Player has a few local and field names that make the code hard to read. The SkeletonRenderer for the ship's skin is stored in a field called `component`, so the skin-swap method reads as though it works on some generic component. The count of clear-screen effects is held in a variable called `num2`. The spawn call also has redundant float casts. Please give these clear names and drop the noise, as part of the same naming cleanup going through the other gameplay scripts. Behaviour must not change: skin swapping and the enemy-clear effects have to work exactly as they do now.

Player caches the ship's SkeletonRenderer in Awake by calling GetComponent on shipAnimation's GameObject. It stores it in a private field named `component`. The skin-change method assigns the new skeleton data asset to shipAnimation. Then, if the renderer's skeletonDataAsset is not null, it clears every atlas asset and the data asset itself, and finally calls Initialize(true) on the renderer. With the field called `component`, that block is hard to follow, because you can't tell at a glance that it is the Spine renderer being rebuilt. Renaming the field to `skeletonRenderer` fixes that. The field is private, so every use of it is in this class and nothing else needs updating.

In the enemy-clear routine, `num2` holds a count from UnityEngine.Random.Range(5, 10). The existing comment says that range yields 5 to 9 because the int overload excludes its maximum. I'm renaming it `effectCount`. The Vector3 constructor gets `(float)` casts on int Range results, but int converts to float implicitly. Dropping the casts leaves the call resolving to the same int overload of Range, so positions still come from -5..4 on x and -10..9 on y. This matters: if the arguments were floats, the float overload would be chosen, its maximum would be included and the values would become continuous. So I keep the literals as ints and only remove the casts.

I'm not restructuring anything here. In particular, I'm not pulling the repeated `skeletonRenderer.skeletonDataAsset` into a local. The goal is naming clarity, and the same treatment is going into PlayerController, PoolManager, SpinControl and GameplayControl. In those files it means clearer local names and dropping redundant casts, such as the `(float)12.8` and `(int)maskCheck` in the laser raycasts. Keeping each edit mechanical keeps the review simple.

Nothing observable should change. A check should confirm two things. First, swapping the ship skin still rebuilds the skeleton with the new asset. Second, the clear-screen effect still spawns between 5 and 9 EnemyClearEffect instances at integer positions within the same bounds. A plain compile also catches any leftover reference to the old field name.